Throwing an object currently has no dedicated sound, and the only whoosh-style effects available are the existing "woesh" variants. We want two new throw/fling sound effects registered with the audio manager so gameplay code can play them when something is thrown.

The audio manager keeps three parallel tables: an enum of sound effect identifiers, an array of per-sound values (every whoosh entry holds 1, probably a variant count or similar), and an array of resource paths under "sfx/". Lookups presumably index the arrays by the enum's integer value, so each new sound needs an entry at the same position in all three. The last whoosh entry, WHOOSH_PITCH_LOW, currently ends each list, so I append two fling entries after it in every table and keep them in matching order.

I append rather than insert in the middle so existing enum values don't shift, in case anything stores or serializes them as integers. The resource names have to match the asset files exactly, including the capital T in "Throw_fling_1" and "Throw_fling_2", because resource loading is probably case-sensitive on some platforms. I leave the existing oddly spelled whoosh paths alone. The throw code that actually plays these sounds still needs wiring up elsewhere. A good check is that all three tables have the same length and that each new enum value loads a non-null clip.